Some local variables in KeyButtonController have names that don't say what they hold. A coroutine delegate is called function4, and an accumulator that sums vertical movement is called accumWidth. Rename them so they match their purpose, with no change in behavior, to make the code easier to read and maintain.

In the setup code, a delegate to CheckDefaultEnabled is stored in function4, and its Method.Name is passed to StartCoroutine. The neighbouring function2 suggests this numbering is leftover. In the height animation loop, accumWidth adds up Mathf.Abs(deltaHeight) each frame and is compared with totalDistance to decide whether to keep changing sprite.height. The loop only moves height, so calling the accumulator a width is misleading. I will rename them to checkDefaultFunction and accumHeight. The same kind of cleanup of vague locals is happening in other classes, such as GoogleAnalytics and ErrorDestroyEffect, so this fits that effort.

I could also rename function2, but I am keeping this change to the two names above. Behavior must stay exactly the same. The coroutine is still started by the method's name string, not the variable's name, so renaming the variable changes nothing at runtime. The strict less-than comparison against totalDistance stays as it is. A build check and a quick look at the button animation should confirm nothing changed.